The tile world still reaches match and world data through long `DOD.Networking.Room...` namespace aliases. Now that match, data and game-mode types live in their own short namespaces, those aliases should go. Callers should also be able to fetch tiles at a cell by passing the layers directly rather than building an array, and should be able to load a world without always stating the refresh flag.

Right now this file aliases `Matches`, `Data` and `GameModes` to `DOD.Networking.Room` sub-namespaces. New code such as `Match` and `MatchMasterServer` declares plain `namespace Matches`, and it and the weapon classes use `using Data;` and `using GameModes;`, so the aliases here are probably stale. I drop them and keep qualified names like `Matches.MatchNetwork` and `Data.WorldDatum`. I still need to check that those names resolve from `namespace Tiles`. A sibling file in `Tiles` drops its `Data` alias in the same way.

Both `GetAllIn` overloads take `DVTileWorldLayer[] layers`. Marking that parameter `params` lets callers write `GetAllIn(row, column, a, b)`, and existing array-passing callers keep compiling. If no layers are passed, the array is empty rather than null, so the loop body probably never runs. I'm giving `Load` a default `fullRefresh = false` so the common call can leave it out. Existing explicit calls are unaffected.

A test should check that `GetAllIn` returns the same tiles whether the layers come as separate arguments or as an array. It should also check that `Load` with two arguments behaves like passing `false`.